Several button handlers in GameButtons (CompleteReplayButton, LoseReplayButton, PauseLoad, PauseReplayButton, ExitToMap) first declare a local string, then assign Game.mode to it on a separate line, and only then switch on it. This adds noise and makes the handlers harder to read and keep in sync. I want these handlers to read cleanly while behaving exactly as they do now: the same analytics events and the same actions for each mode. This matches a wider readability cleanup across the game scripts.

Each of these handlers declares a local string named mode, assigns Game.mode to it on the next line, and switches on that local. The local is used only as the switch subject. In the parts of the handlers I'm touching, it is never changed or read again. So the intermediate variable adds nothing. The same split declare-then-assign pattern shows up elsewhere in the project: GuideObject, CollectPoints and Guide. Those files are getting the same treatment, so this file should match.

The simplest fix is to switch directly on Game.mode. I could instead fold the declaration into one line, as GuideObject does with its piece local. But here the value is used only once, so an inline read is clearer than a named copy. I'll keep the case labels ("Puzzles" and the rest) and the analytics event strings exactly as they are. That includes the existing "Pacakge" spelling, because renaming event keys would split the analytics data, and that is not part of this change.

Edge cases to check: Game.mode is read once when the switch starts, in both the old and new forms, so the evaluation order does not change. Before removing a local, I need to confirm that no case body in any of the five handlers refers to mode further down. Apart from that, nothing else has to change. A test, or a careful manual check, should confirm that each handler still fires the same design event and takes the same branch for every mode value. That includes null or unknown modes falling through as they do now.